In missions 4 and 5, the enemy raiders never destroy the friendly airport on their own. If the player does nothing, the base survives, so the "base destroyed" defeat and its Retry screen never appear. In mission 6, the escorted ally cannot really be shot down by the enemy fighters either. Today these defeats can only be reached by faking bomb hits. The wanted outcome is that raiders left alone bomb every hangar and the mission is lost, and that the fighters can actually hit and down the ally. Both losses should then be testable by playing.

In Raiders, the scene builds a "hangarsWaypoint" object with one child per HangarCollider, placed 40 u above each hangar, as the bomb targets. Nothing puts those points on the raiders' route. SeekSteer only bombs over the target point nearest to it when it turns, at most every 2 s. So raiders flying their own circuit never pass over a hangar, and the base is never destroyed. My fix is to take each SeekSteer under the mission and insert the hangar points at the front of its waypoints. Inserting each one at index 0 reverses the child order. That probably makes the circuit run from the hangar on the raiders' side (hangar 3) to hangar 1, so the end of the circuit brings it over hangar 1. I also set waypointRadius to 10. A tight radius keeps each leg longer than the 2 s bomb interval, so a waypoint is not passed before a bomb can drop. I'd rather feed the targets through the existing waypoint mechanism than add bombing logic to SeekSteer.

In mission 6, the allied object is moved to home + (0,150,500) before its "fuselage" child with the BoxCollider and SeekProtectionCollider is built. Build.Obj probably places new children so they do not follow a parent that was already moved. That would leave the hit collider away from the ally, so fighters could never strike it. Setting the position after the children are built moves the whole hierarchy together.

The tests should stop calling gotBombed. For missions 4 and 5, a shared helper should throttle back, wait up to a bounded time for the base-destroyed text, then check for the Retry button. For mission 6, the test should keep the plane 1000 u behind the ally until it crashes, then assert hitsToDie ≤ 0 and that Retry appears.